The annunciator deck test (DECKTEST_7A) never shows the lights: the panel freezes for a second and stays dark. Also, with a battery on, lit annunciators get switched off on each tick. Lights should stay lit while powered, and the deck test should visibly light every light.

In BtnReset, the DECKTEST_7A branch calls ShowAll(true), then Thread.Sleep(1000), then ShowAll(false). The sleep blocks the UI thread, so the AW widget never gets a paint while the lights are marked visible. By the time painting resumes, they are already off. I want to keep the blocking one-second test because it is simple. I'll force AW.Refresh() right after ShowAll(true) so the lit state is painted once before the sleep. I'll also update the doc comment, which currently says no painting happens.

Separately, an else branch in the power handling calls SwitchOff(true). From the symptom, that argument probably clears lights that should stay lit, so passing false should leave them alone. I still need to check SwitchOff to confirm what the flag does.

The tests should pin down three things. With a battery on, a visible light is still visible after a tick, and with both batteries off every light is hidden. A deck-test press is consumed, a paint happens while every light is visible, and all lights end off. A press meant for another panel, such as ADF_XFER, is left in ButtonData.